The checklist row control is hard to read. One send call wraps its argument in casts it probably does not need, and the icon-update handler uses the vague names "args" and "me". I want clearer code that behaves exactly as it does now.

In the tap command, the row casts args to Xamarin.Forms.View and casts its BindingContext to object before sending it as the "CheckItem" sender. args probably already exposes BindingContext, so I can read it directly. The one risk is the sender type that MessagingCenter.Send infers. BindingContext is declared as object, so the inferred type should still be object, which is what the explicit cast gives today. I still need to check that the "CheckItem" subscribers subscribe with that same sender type, so that delivery does not change.

In the "SetIconSource" handler, "args" is the item that changed and "me" is the row's own bound item. Naming them changedItem and shownItem makes the Id check clear. The null-conditional on shownItem stays, so a row with a null binding context is still skipped. I am making the same kind of rename in the related controls and views. A test should confirm that tapping still delivers "CheckItem" and that only the matching row updates its icon.